The received-documents windows and lists (009) are being ported onto the shared location helpers, but two things they use do not exist there. They refer to the "positions of cards" display mode as PositionsOfCards. They also build the one-line list of a group's positions without passing a warehouse, expecting the current session's warehouse. Both need to work so those screens compile and show positions for the user's warehouse.

Today ExtendedPositionsWithPatternInOneLine always takes an explicit IDSklad. It returns a correlated subquery that joins SKLAD_Karty_Skupiny_Pozice to SKLAD_CIS_Pozice and string_aggs NazevPozice for one group in one warehouse, filtered on the Deleted flag. The 009 callers only ever want the warehouse of the current session. They pass just the group column and the deleted flag. The enum already gives one value two names, EmptyPosition and Empty (both 2). So giving the value 1 a second name, PositionsOfCards, follows that pattern and keeps the stored value the same.

I could make every 009 call site read CurrentConnection.mdCurrent.GetCurrentSessionInfo.IDSklad itself. That repeats the session lookup everywhere. An Optional parameter can't default to a runtime session value, so I'll add a two-argument overload that delegates to the existing function. That keeps the SQL in one place. The Deleted flag passes through unchanged. If the session has no warehouse set, the subquery simply finds no rows for that ID. A test should check that the overload produces the same string as the three-argument call with the session's IDSklad, for both Deleted values. It should also check that PositionsOfCards equals 1.